On the Copy page, and probably on the Move page too, the item grid should list the source list's items with the values of the fields in the selected view. A text field added to the view, such as a Category column, should appear per item as its own cell. The page should show the list the way the view defines it.

RefreshGridViewDataSource currently builds a ListItemsDataSource from the source list, view, folder, query, listFilter, and a viewFilter that it splits on ';' into an array. That data source is probably the reason view-specific text fields do not show up as per-item cells. The ListViewBinding namespace already has a SharePointListDataSource meant for binding a list through its view, but that class has no constructor callers can use. I will add an internal constructor that takes list, view, folder, query, paging position and selected keys. I will also give SharePointListView an owner-taking constructor so the view can get back to its data source.

With the new type, viewFilter is passed as a single string and not split. It fills the selectedKeys slot, and listFilter fills pagingPosition. I still need to check that those meanings match what the page passes. Because the constructor is internal, the two assemblies need an InternalsVisibleTo entry or shared assembly visibility. A test should add a Category text field to the Documents default view, upload two files with distinct values, load Copy.aspx, and assert that each value shows up in its own td cell.